The contact form only checks that the code and name fields are filled in. It lets a user save a new contact whose code or name is already registered, lets an edit or delete go ahead for a code that does not exist, and lets a contact be saved with no sender (Pengirim) chosen. All of these should be caught in validation before any save.

Right now IsError in Kontak_Operation_form clears ErrPro, flags txtId when it is empty and txtNama when it is empty, and does nothing more. It never looks at the stored contacts, so duplicates and missing records only show up later, probably as database errors or silent bad data. Since lib_kontak.get_data already fills a DataTable when given a code, a name and "All", I can reuse it instead of writing new queries. When txtId is filled, I look the code up. If int_operation is "Simpan" and any row comes back, the code is taken. For any other operation, zero rows means the code is not registered.

The name check should run only on "Simpan". On an edit the record's own row would match, so checking there would be a false positive. I reuse the same DataTable. That is probably fine if get_data replaces its contents, but it still needs a look. I also add a required check on cboPengirim.Text. Tests should cover a duplicate code or name on save, an unknown code on edit, an edit that keeps its own name, and an empty sender.